The lot line node check should report, for each line, its own hanging end. Today an end that stops short of the right of way can vanish when another line far away runs past it. The hangs and their dangling ends should also survive a save to the drawing's JSON. The check's descriptions should say what it actually flags.

The summaries on CheckNodesGradingCommand and ProcessSplits say the check flags ends that meet no other line, or unconnected ends. That is not what NodeErrorHandler reports. It measures each edge's naked node against nearby lot lines and right of way boundaries, and records underhangs (ends that stop short) and overhangs (ends that run past) as PointDistanceErrors. The real defect is in that handler. categorizedHangs is built once for all edges, and ApplyPriorityRules runs once after the loop, so the rules can weigh one edge's hang against another's. A far overhang can then take the place of an underhang on a different line.

I am moving the categories and the ApplyPriorityRules call inside the per-edge block, so the rules only settle competition among one edge's own hangs. Separately, NakedNode needs to be written to JSON as its position. It should read back as an edgeless node at that position, because the node graph itself does not round-trip.

The comments in this file only need rewording to "stop short of or run past another line". A test should pin two lines against one right of way, one 0.5 short and one 0.5 past and far away, each keeping its own hang. It should also check that the exported JSON reads back with those hangs.